When overwriting a configuration fails and its transaction rolls back, the cleanup deletes the entire backup folder for the run. That also removes XML backups of earlier configurations whose overwrites already committed, so those backups are lost. Only the backup belonging to the failed configuration should be discarded, and committed backups must stay on disk.

Inside the loop over configurations, the code writes an XML backup with SetXmlData into a run-wide directory, then calls B1UserObject.RemoveUdoEntry, all inside a transaction. On failure, the catch calls Transactions.EndAndRollback and then Directory.Delete(directory, true). Because that directory is shared by every iteration of this run, a failure on a later configuration wipes the backups of earlier ones that committed. Those backups may be the only record of configurations that were actually removed.

I'll track the path of the backup written in the current iteration by declaring backupPath before the try, starting empty. I'll set it right before SetXmlData and delete only that file on rollback. The failure can happen before any backup is written, so I check that the path is non-empty and the file exists before calling File.Delete. I'll also update the nearby comment so it describes deleting the file, not the folder. A test should make a second overwrite fail after a first one has committed, then assert that the first backup file remains and the second is gone. It should also cover a failure that happens before the backup is written.